The string-to-hex routine in the converter module has no explanation of its rules. Readers can't tell how digits are weighted, what happens past four digits or with empty or lowercase input, or why the last step skips the short conversion. This should be documented and pinned by tests.

The routine reads up to four characters from the right. Each digit value is multiplied by its place weight, and the weighted values are added into Digits2Calculate. The lower places are squeezed through CShort, which is fine: even 15 + 15*16 + 15*256 stays well inside Int16. At CharIndex = 3 the code builds the sum in Dig1 without CShort. Someone tidying this up could "fix" that inconsistency and break it, because with 15*4096 the total can reach 65535, beyond Int16. So I want a comment at that branch saying why, rather than any change to the arithmetic. A summary on the module should also give a worked example like "1A2F" to 6703, and say that digits left of the fourth are dropped and that empty input yields 0.

The summary says uppercase on purpose. Tests should hold the module to that and to the other edges. "1A2F" and "FFFF" check the full range. "1A3" checks a short input. "12345" shows that only the low four digits count. "1a", "G" and "" should all read as 0.